In SettingItemSwitch, the locals that hold each switch option's value and its localization text have cryptic names such as v, vn and bi. The same name bi is used for a base-typed item in one method and for a switch-typed item in another. This makes the code that fills and updates the on/off switch hard to read and easy to misread when people maintain it. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same data passed to SetData, same toggle state handling, same command response.

Three places in SettingItemSwitch use terse locals. The first is the loop over _Data._ValueList, which reads a value and its entry from _ValueLocalizationTextList, fetches the SettingValueBaseItem component and, for index 0 only, casts it to SettingValueSwitchItem and calls SetData. The second is the toggle handler, which picks index 0 or 1 depending on switchItem.GetToggleOnOff() and calls SetData. The third is OnCmdValueChange, which, when msg._DeviceCmd matches _Data._DeviceOperationCmd, maps "on" to a position and calls _Check.SetState. The names v, vn and bi say nothing, and bi means a base item in one method and a switch item in another.

I will rename v to value and vn to valueLocalizationText. The base-typed component in the loop becomes valueItem. In OnCmdValueChange the switch-typed variable becomes switchItem, which matches the name the toggle handler already uses for the same kind of object. I am deliberately not fixing the other oddities the code hints at, such as the double cast in the loop, the null-then-assign declaration, and the loop fetching the same component on every pass. Changing those would mix restructuring into a rename and make the review harder. They can be handled separately if wanted.

The names stay scoped to their blocks: each if/else branch declares its own pair, so reusing value and valueLocalizationText in both branches compiles as before. No identifier outside the file changes, so no other file is touched. No new test is really needed. Existing behaviour checks should still pass: index 0 is used when the toggle is on and index 1 when it is off, and an "on" command still sets the position used for the "on" case.